The duplicated first label on the Slot354 re-spin wheel takes its amount from the first prize of any type, not the first coin prize. If the prize list starts with a non-coin prize, it shows a wrong coin value. With no coin prizes, the label should be left alone.

Right now UpdateCoinPrizes builds coinPrizes by filtering on WheelPrizeTypeEnum.Coins. The loop that fills _wheelTxtItems uses that filtered list. But _wheelTxtItem0Duplicated reads prizes[0].Value, which comes from the unfiltered list. So whenever the first prize is not a coin prize, the duplicate label disagrees with the first real coin label, and it shows a coin amount computed from some other prize's value. An empty prizes list would also throw on the index.

I'm switching the duplicate to coinPrizes[0] so it matches the value the loop puts into the first wheel text item, using the same scaling by FeatureValue divided by LinesCount. Because coinPrizes can be empty, I'm wrapping the assignment in a Count > 0 check. That leaves the label unchanged instead of throwing. A test should pin three cases: a list whose first entry is non-coin, where the duplicate should equal the first coin text; an all-coin list, where behaviour is unchanged; and a list with no coins, which should not throw.